When a same-as link is removed from an item, its open task is turned into a create. Other property changes already recorded on that task may still carry old values, which make no sense for a create, where there is no previous state. Every property row on the converted task should end up with no old value, and this should be covered by a test.

The existing test, RemoveSameAsUncorrelatesTheItemAndTurnsItsOpenTaskIntoACreate, calls RemoveSameAsFromItem("M0001", "M-101") and checks three things. Task TK001 becomes SP_TaskType 2. The ItemTag property carries "M-101" as its new value. No SP_SameAsUID property rows remain. It also checks that no transaction is left open. What it never checks is what happens to other property rows on the same task that hold a real old value. A create task with a leftover old value would probably show up downstream as a modification, so I want this pinned down. I still need to check whether RemoveSameAs already clears old values on every TaskItemProperty row for the task, or only on the rows it rewrites.

In the test, before the call, I insert a second property row, TP002 on TK001, for RatedVoltage with old value '400' and new value '690'. After the call, I assert that its SP_OldValue is empty. I read it through IFNULL(SP_OldValue, ''), so that either NULL or an empty string passes and the test does not depend on which one the code writes. Seeding the row in this test, rather than in shared setup, leaves the other tests' data alone. The existing count and value assertions stay as they are, so the new check only adds coverage.